The payment export helper no longer builds. The modal service now takes mainMessage and subMessage instead of title and message. MainWindowHelper is also now declared across several files, so every declaration of it must agree. The QuickBooks payment export needs to compile and show its progress dialog again.

ProcessPaymentData opens by calling ModalService.Instance.UpdateModal with title: and message: arguments. Elsewhere the modal calls are moving to mainMessage, subMessage and buttonText: the dismissible error modals in the export click handler already use those names. This named-argument call probably no longer matches UpdateModal's signature, so it has to be renamed to match. The text stays the same, "Exporting Payment to QuickBooks" and "Processing data...". I'm keeping named arguments rather than switching to positional ones because the parameter names make a swapped heading and body easy to spot.

Other files already declare MainWindowHelper as a partial class, for example the one holding GetDesktopSoftwareVersion and the one that now has DoExportToQuickBooks. In C#, if this declaration stays a plain class, the split type won't compile, so it needs the partial modifier as well. It still needs a look whether other UpdateModal and ShowModal callers use the old argument names. A test should open a payment export and check that the modal shows the new heading and sub-message.